Every time a skin, profile or image is looked up, the layout module rebuilds it from the raw rows in the cached layout data. A single skin lookup creates a new template set, a new schema and a new chain of original schemas, and this happens on every request, even though the cached data only refreshes about once a minute. The cached layout data should hold skins, template sets, schemas, profiles and images as ready-made objects that lookups return directly. Lookups then cost almost nothing, and the same skin resolves to the same objects everywhere.

Today `LayoutData` keeps flat row lists such as `SkinRow`, `TemplateSetRow`, `SchemaRow`, `ProfileRow` and `ImageRow`. The domain classes are built from those rows on demand. `Skin` has internal constructors that take a `LayoutData` and either an id or a row, and an `init` that calls `TemplateSet.Create` and `Schema.Create`. `Schema.create` follows `IDOriginalSchema` recursively. It stops at a depth of 5, or when a schema points to itself, so a cycle cannot recurse forever. `GetSkin(int)` and `GetSkin(string)` in the manager do `new Skin(data, row)` each time. So a skin lookup allocates several objects, and two lookups of the same skin never share a template set or schema. The data behind them only changes when the cache expires after `MaxAge`, so the repeated work buys nothing.

My plan is to build the object graph once, when `LayoutData` loads. Its lists become `List<Skin>`, `List<TemplateSet>`, `List<Schema>`, `List<Profile>` and `List<Image>`, and the `Find*` methods return those objects directly. For the loader to fill them, the setters change from `private set` to `internal set`. `Skin`, `Image` and `Profile` get parameterless internal constructors. The row-based constructors, `TemplateSet.Create`, `Schema.Create`/`create` and the pointless `requireCore` helper all go. `GetSkin` can then just return `Data.FindSkin(...)`, which still gives null when nothing matches. `GetProfile` keeps wrapping the stored profile, because a `Profile` carries the request's `BusinessCore`.

I considered keeping the rows and memoising the built objects in a side cache. That would mean two parallel structures kept in step for no gain. Holding the objects themselves is simpler. The public `Skin(BusinessCore, int)` constructor stays for callers that use it. It now looks up the cached skin and copies its fields, and it still throws `EdbItmNotExists` when the id is unknown. The copied `TemplateSet` and `Schema` are the shared instances, and that is intended.

The defaults and guards the factories applied must move into the loader, or behaviour changes quietly. `SelectedVariant` and `SelectedVersion` fall back to an empty string. `CssFile` falls back to "style.css" when empty. Image `Alt` falls back to empty. The schema chain is harder. Once schemas are linked by reference, a cycle among originals no longer causes recursion while building, but anything that walks `OriginalSchema` could loop, so those walkers need a look. Before, a dangling template-set or schema key threw at lookup time. The loader has to decide whether to skip such a skin or fail the load, and I'd rather skip it than break all layout data. Images need their schema and language keys kept on the object, so they can be filtered per request without the rows. Template sets need their highest version, so version selection no longer has to read version rows.

Other code depends on the old shapes. `LayoutData` loading must build and link these objects. `Profile` takes the stored profile and keeps language, currency and filter keys. The manager's `SchemataRoot` constant becomes unused, probably because image paths are now built during loading. Any remaining use of `new Skin(data, row)` or `LayoutData.*Row` has to be found and moved over.

Tests should check several things. The public `Skin` constructor throws `EdbItmNotExists` for an unknown id and copies all fields for a known one. Two `GetSkin` calls return the same `TemplateSet` and `Schema` instances. An empty `CssFile` still gives "style.css", and null variant or version values come back as empty strings. A chain of original schemas is linked correctly. A self-referencing or cyclic chain neither hangs the load nor hangs code that walks it.